A new single-phone download tool needs to know which images a merged image file contains and how to open each one for streaming. Today that list and type mapping exists nowhere shared. The tools must agree on names and order, or they program the wrong image.

The class that holds the shared static state (DownloadingList, WaitingList) has no common record of the image set. Any tool that walks the images has to spell the file names and their OpenMultiImageType values out itself. The new single-download tool and the existing flow both index images by the order of ImageSelectionInformation. Separate copies could drift, so one tool might open, say, osbl.mbn as AMSS_MODEM. I'm adding two public static readonly arrays beside the lists, one of names and one of types, in the same order: dbl, fsbl, osbl, amss, appsboot, FLASH.bin, dsp1, EXTROM.bin.

I'm using two parallel arrays instead of a dictionary because callers index by selection position, and order matters more than lookup. The risk is that the two arrays differ in length or order. A test should assert that their lengths are equal, and that this length matches the number of entries in ImageSelectionInformation, which I still need to check. Callers that hardcode these names should probably switch to these arrays.